The shared types in CYRIBEXClass, CYRIBEXDataFile and related libraries now use the NSD_ prefix, so the sales form (SFrm_UriageMain) no longer compiles where it still uses the old CYRIBEX_ names. Its references need to match the current library so the form builds and search/display keeps working.

In this part of SFrm_UriageMain, the edit path calls Disp_SearchData with CYRIBEXClass.CYRIBEX_PG_SearchDataNoStyle.Data_SelectNo when BlnT_Edit is true. The condition-checking routine declares Cls_CalcInfo as CYRIBEXClass.CYRIBEX_CalcInfo. Those nested type names appear to have been renamed to NSD_PG_SearchDataNoStyle and NSD_CalcInfo. The other partial files of this form and of Dialog_TankaWrite and SFrm_Tanka are being moved to the NSD_ names too. So the fix here is only the reference: the same enum member, the same arguments (0 and Lng_DenpyouNumber), and the same local variable use. I keep no alias or shim for the old names, because every caller is being updated instead.

Not everything moves. CYRIBEX_DenpyoDataInfo.CYRIBEX_DDI_DCI_Item_Conditions keeps its name, as does CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE in the other files. I should only touch names that really changed. I still need to search the rest of the project for leftover CYRIBEX_ references under CYRIBEXClass and CYRIBEXDataFile. A clean build is the main check. After that, opening an existing slip in edit mode should still show the selected record.